Encrypting text with accented letters such as Vietnamese names and then decrypting it gives back question marks in place of those letters. Non-ASCII text should round-trip intact. It should also be possible to switch an existing instance to CBC mode and have that behaviour covered by tests.

Right now Encrypt turns the input into bytes with Encoding.ASCII, and the decrypt path turns them back with Encoding.ASCII. Any character outside ASCII becomes '?' before encryption, so the loss is permanent. Moving both sides to UTF8 fixes this. Padding works on the byte buffer, so multi-byte characters probably need no special handling, but I want a test to confirm it. The trailing-trim loop stops at the first character that is non-zero and above 0x11. I am lowering that bound to 0x08, so only characters up to 0x08 are stripped and text ending in a tab or line break is kept. Whether every padding value stays at or below 0x08 still needs a look.

The mode lives in a private field that defaults to ECB, and nothing lets a caller change it on an existing instance. I am adding a public get/set around that field rather than another constructor.

The tests should check two things. First, an accented string survives EncryptBytes followed by DecryptBytes. Second, in CBC mode two identical 8-byte plaintext blocks produce different cipher blocks and still decrypt back to the original. The existing ECB assertions should keep passing.